The appointment form's subject-duration lookup still goes through `connection.conn` and checks `connection.appointmentform_load`. Other forms and classes are moving to one shared application connection and a common form-open flag. This form should use the same shared connection and flag, so that data access works the same way everywhere and the old module is no longer needed.

Today the duration lookup in frmAppointmentCustom builds a stored-procedure command on `connection.conn`. It opens that connection only if it is Closed, reads the first column of the first row, and always closes the connection afterwards, even when the lookup failed. After that it checks `connection.appointmentform_load` to decide whether to call AddUDF and rebuild TextBox1. The other files being reworked (clsRecurrence, frmProviderColors, frmPatientEmailReminders) all switch to `gConnection` with the same open-if-closed, close-after pattern. This form should follow them rather than keep its own connection object.

So I replace `connection.conn` with `gConnection` everywhere in this routine: the command constructor, the state check, and the final Close. I also replace the load flag with `blnAppOpen`. The control flow stays as it is. The empty Catch stays, the unconditional close stays, and the AddUDF branch still runs whether or not the lookup succeeded. I still need to confirm that `blnAppOpen` is set where `appointmentform_load` was set before. A test should check that iMinutes stays 0 when no row comes back, and that the connection ends up closed on both the success and failure paths.